Three related problems in the host need fixing. In batch mode, an input file or folder whose absolute path begins like a switch (for example a folder under /srv) is taken for the /s switch, so the run ends without calculating. The /l and /o paths are lower-cased, which on a case-sensitive file system points at the wrong log or output folder. And a workspace counts as changed straight after it is opened or saved. As a result, New and Exit ask to save untouched work. A new workspace may also still save over the file opened before it.

In the batch branch, the argument loop starts at index 0 and treats every argument's first two characters as a switch. The input path is args[0], so a path such as "/srv/host…" matches "/s". Boolean.Parse then gets the rest of the path, and the resulting exception is swallowed, so nothing is calculated. I will start the loop at 1 when args[0] exists as a file or directory. If args[0] does not exist, the loop still starts at 0, so a lone /h keeps working. I prefer this to trying to recognise switches more strictly, because the input is always the first argument and a check on the file system settles the question directly. The ternary binds looser than ||, so the whole existence test chooses the start index. The /l and /o cases lower-case the whole argument before taking Substring(4). The comment there assumes Windows rules, but under a case-sensitive file system "Out" and "out" are different folders. I will lower-case only for the switch match and keep the value's original case.

The MSGTYPE_LOAD handler sets needsSave to true on every load. Both opening from the recent list and saving send that message themselves. The save path clears needsSave before reflecting the load, and the handler then sets it straight back to true. Opening never clears it at all. So the flag should be cleared after each of those reflects, not before. I will keep the handler as it is and update its comment to say that the host clears the mark after its own loads. Loads coming from elsewhere still mark the workspace as changed.

CreateNewWorkspace rebuilds the document but leaves _xmlFilePath pointing at whatever was opened before. Save would then probably write the new unsaved workspace over that file. Clearing the path there should make Save ask for a name. Whether Save branches on an empty path is something I still need to confirm.

Tests should cover several cases. A batch run on a folder under /srv, with a mixed-case log name and output folder, should write its log and reports exactly where asked. Opening a file and then choosing Save As should let Exit close with no prompt. New after an unchanged open should show no prompt, and Save on the new workspace should then open a dialog asking for a name. The shared message-box helper needs to accept answer buttons and return null when no box appears.